Pressing the button of a boost the player does not own should offer to sell it for gems, but today nothing appears: no offer is ever built, in the level or in the level start dialog. The player should see the offer, buy the boost at its gem price, and use it on a touched tile right away.

This setup code builds the UI prefabs from blanks in the manifest and wires their buttons. For the puzzle it makes PuzzleRootView and PuzzleBoostView and wires PuzzleBoostView's "_boostButton" to BoostPressed. It builds no purchase views. So when BoostPressed goes to show the purchase popup for an unowned boost, there is probably no prefab for it to load, and the offer never shows. I need to register the in-game offer under both BoostInGamePurchaseView and BoostInGamePurchaseViewLandscape, since the layout loaded probably depends on orientation. Each is a RectTransform with a Popup, using SetAll like the other views. Its "PurchaseButton" goes to PurchaseButtonPressed and its "CurrencyButton" to CurrencyButtonPressed, the shop button. BoostPreGamePurchaseView for the start dialog needs only "PurchaseButton". A loop over the two names keeps the pair identical. I still need to check that the child names match the fields the views look for.

The test should start a new player, who owns no cross blaster, and press its button. An offer must appear; pressing PurchaseButton must leave the boost waiting for touch selection. Tapping slot (4,4) must remove that tile. Gems must drop by exactly favorCost, and the quantity owned must end at zero.